The pistol and sniper rifle indications run a chained fade sequence of about 2.3 s. Only the first fade in the chain is kept as the indication's current image tween. If the indication is stopped or restarted partway through, the later fades keep running. They hide the image, fire the callback and deactivate the object at the wrong time. Interrupting the indication at any stage should cleanly cut off the whole sequence.

In both PistolIndication and SniperRifleIndication, `imageTween` is set only to the first `m_gImage.TweenFade(1, 0.2f)`. Each `OnComplete` then starts the next fade: to 0.6 over 0.3 s, a 1.5 s hold at 0.6, and a final fade to 0 over 0.3 s. None of these later tweens is stored. After the first 0.2 s, `imageTween` points at a tween that has already finished. Whatever uses `imageTween` to stop or kill the indication (probably a reset or a new trigger in the base class; I still need to check) misses the running stage. The last stage's completion handler then sets `m_gImage.visible = false`, runs `doPlayerAfter` and deactivates the object, possibly after a new indication has started.

The smallest fix is to assign each nested tween back to `imageTween` when it is created, so the field always holds the live stage. Stopping it ends the chain, because the next stage is only started from the current one's `OnComplete`. I prefer this to reworking the chain into a sequence object, which would touch more code. It also keeps the existing fade timings. I'll confirm that the kill path does not complete the tween, since completing would trigger the next stage. A test should interrupt the indication during each of the four stages and assert that the callback never fires and the image stays visible or is cleanly reset.